The `IExpressionFunction` hook that the parser calls on function tokens is misspelled "PreEvaluatation". DATEADD's summary comment and its implementation carry the same typo. Please rename it everywhere to the correct spelling, so the interface reads cleanly and implementers can find and spell it.

Right now `IExpressionFunction` declares `PreEvaluatation(ParserContext)`. DATEADD implements it as a public method that reads the datepart unit from the parser stack, and it leaves the stack alone if a unit is already set. The parser loop casts the current token to `IExpressionFunction`, calls the method, and then removes a leading "," from `context.Stack`. The only problem is the name. The same misspelling also sits in DATEADD's XML summary, so a plain text search misses everything whenever someone types the correct word.

I'm renaming it to `PreEvaluation` in all three places: the interface, DATEADD's method and summary comment, and the call site in the parser. Keeping the old name as a forwarding alias would only keep the typo alive. Nothing about the behaviour changes, including the stack handling and the comma removal. I still need to search the project for any other `IExpressionFunction` implementers, and for text references to the old name, because any left behind would stop compiling or drift out of sync. A test should check that a DATEADD expression still picks up its unit and evaluates with the amount and date exactly as before.